Saving a second bulk garnishment notice (toplu haciz bildirisi) header goes wrong when it reuses a notice number the institution already holds. Today the number is kept as sent, but the institution on the new header can be replaced with a different one, so the notice ends up filed under the wrong institution. The institution the caller chose must always stay as chosen. If the number is already taken, the header should get that institution's next free number instead. Notice numbers should count separately for each institution, and saved notices should keep their institution.

When TopluHacizBildiriBaslikSV writes a new header (KayitVarmi is false and Id is 0), it calls VtDorlezaId in IdArttirKeyArttir mode. It passes a separate key list of BILDIRINO first and KURUMID second. It then assigns lReturn.UiValue back to KurumId. So the value the call can bump is the institution id, grouped under the notice number. That is backwards. When a number the caller sends is already in use, the header keeps that number but its institution changes to some other id. The row is stored against the wrong institution, even though the caller's choice of institution should be fixed.

I plan to swap the two key columns so KURUMID comes first and BILDIRINO second. I also plan to read UiValue back into BildiriNo instead of KurumId. I am inferring from the existing ordering that the last column in the key list is the one incremented within the earlier ones, so the swap makes BILDIRINO a per-institution counter. I still need to check how VtDorlezaId handles that list before relying on this. The other route would be to find the next number by hand with a MAX query before inserting, but that repeats what the helper already does. The comment above the call and the one after UiValue also need updating, because the first gives BILDIRINO before KURUMID and the second describes KurumId as the value that may differ from what the caller sent. The KayitYaz call is not wrapped in a try block, so any exception still goes up to the caller.

The test should create a fresh institution through BvkTebligatHacizVarakasiKurumSV and pick a random notice number. It saves two headers with the same number and that institution, and asserts that each save reports success. The second save should come back with the number plus one, assuming that number is the next free one for this new institution. Reading the header back through KayitOku should still show the original KurumId.